The WMS capabilities parsing code works but is hard to read and review. It is full of throwaway copies of the same element made just before each call, and its variables have names like elem, elem2, parts, extentBaseElem and extentLinksElem that say nothing about what they hold. The queryable check and the UTF-8 reader setup are also more roundabout than they need to be. I want this code cleaned up so its intent is obvious to the next person who touches it. Parsing behaviour must not change: the same layers, styles, extents, URLs and queryable flags as today.

Today the capabilities parser wraps almost every element in a fresh copy before passing it on. The constructor gets the capability element, copies it, and passes the copy to ParseCaps. ParseCaps copies caps again before ParseLayers. ParseLayers builds a layer with new Elem(caps, node) and then copies that layer once for ParseExtent, again for the recursive ParseLayers, and again for ParseSingleLayer, which copies it yet again before building the WmsLayerInfo. Inside WmsLayerInfo the layer is copied for ParseExtent, and each style is built with new Elem(layer, node) and then copied before WmsStyleInfo sees it. None of these copies is changed before use, so they only add noise.

The cause is that nothing relies on a copy being separate from its source. Every callee only reads: Element, Elements, AttrText, AttrDouble, Text, Double. Element always puts a new Elem into its ref argument and never changes the receiver. So I can pass the original Elem straight through, and also build the WmsLayerInfo inline in ParseSingleLayer. Before I drop the copies I still need to look at the Elem copy constructor. If it copies only the node and the namespace manager, passing the original is the same. If it does more, for example resetting some state, I need to know that first.

Renaming comes next, because the names hide the meaning. In ParseCaps, elem and elem2 become getMapElem and featureInfoElem. In ParseLayers, caps becomes parent, since in the recursive call it is a layer and not the Capability element, and parts becomes childLayers. In ParseExtent, extentBaseElem and extentLinksElem become latLonBoxElem and geoBoxElem to match LatLonBoundingBox and EX_GeographicBoundingBox. In WmsLayerInfo, elem2 becomes styleElem. The order stays the same: LatLonBoundingBox is checked first, and its maxy-before-miny argument order is kept. In the style constructor in the other file, one child variable can be reused across Name, Title and Abstract for the same reason that Element always assigns a new Elem.

The queryable test is `!string.IsNullOrEmpty(attr) && attr == "1"`. A null or empty string can never equal "1", so `attr == "1"` alone is exactly the same. Values like "true" or "0" still leave the layer not queryable, as the comment says. For the reader, System.Text.Encoding.GetEncoding("utf-8") and Encoding.UTF8 decode the same way. They do not differ even in the BOM preamble written on output. I need to check that System.Text is imported in this file, or the short name will not compile.

A few things I am deliberately leaving alone. The per-layer and per-style try/catch blocks still drop one bad entry without losing its siblings. GetFeatureInfo is still optional. Missing GetMap and missing Capability still throw with the same messages. A layer without its own box still takes parentExtent, and a group layer still passes its own extent, or its parent's, down to its children. Exception behaviour and the order of m_layers do not change, because the traversal order is the same.

The tests should pin down that behaviour, not the code. Given a capabilities document with nested Layer groups, they should check that only leaf layers are collected, in document order. A leaf without a box should inherit the nearest ancestor's extent, or null at the top. LatLonBoundingBox should win over EX_GeographicBoundingBox. A layer with queryable="1" should be queryable, and one with "true" should not. Styles should keep their name, title and abstract. Missing GetFeatureInfo should leave that URL empty. The tests should run both with and without a namespace manager, because Element adds the prefix to each path step only in the namespaced case.